Several instruction flows misbehave. Modifying or deleting one kind of instruction on a slip also takes back the slip's other kinds, so a client-instruction delete can wipe a pay-in on the same slip. An instruction already exported in a batch can still be unverified back to Entered. Verifying an account closure fails if the account still has free holdings, even when the closure names a target account to receive them. Holding listings show emptied rows. The exported instruction file does not carry the batch number it was given. All of these should work correctly.

Today SaveInstructions handles a Modify or Delete written on a slip by selecting every instruction with the same CCLIENTBOID, NSLIPNO and prefix. It then checks their status and batch and takes them all back. A slip can carry instructions of several types, though. A client-instruction delete on slip T13 therefore reaches the pay-in saved there too. I want the caller to be able to narrow the take-back to the types it owns. I'll add a trailing params InstructionType[] to SaveInstructions. When types are given, it appends a NINSTRUCTIONTYPE IN clause to the WHERE for both the slip form and the id-list form. The wrapper that already knows its vTypes passes them through. Callers that give none keep the old behaviour because the array is empty. Since the existing empty-result check then fires, deleting a client instruction on a slip holding only a pay-in should give the "Slip … has no instruction" refusal. A test should pin that down.

SetInstructionStatus moves any row whose CSTATUS matches. So a verified instruction that has already gone out in an export batch can be unverified to Entered, and its holdings reversed after the file has left. I'll guard this in the UPDATE itself: when the target is Entered, require NBATCHNO IS NULL. The count then comes back 0, and the existing "other status" handling covers it without a separate read. The unverify listing also has to stop offering such rows. In the other class, GetUnVerifyInstruction adds NBATCHNO IS NULL to its filter. The test sets a batch number, expects an empty list and the "None of the instructions chosen is verified" refusal, then clears it again.

Account closure currently refuses to verify while the account holds any balance. A closure that names CCOUNTERBOID is meant to hand its securities over, so on verify MoveHolding should first create OffMarket instructions from the closing account's free holdings to that counter account. These carry NREFINSTRUCTIONID pointing at the closure. Then it verifies them through SetInstructionStatus, which moves the holdings. Only after that does the existing "still holds securities" check run. Pledged or locked-in balances are not moved, so they still block closure. On unverify, the closure's verified transfers are rejected, which reverses them. The insert must not duplicate. A NOT EXISTS check for a non-rejected instruction referring to the closure means that if the user already entered transfers of their own, none are generated; those entered ones still get verified with it. After an unverify-and-reverify cycle, fresh transfers are generated because the earlier ones are rejected.

HoldingRows joins every Holding row. Once a closure has emptied balances, zero rows clutter the views, so I'll filter on the summed balances being above zero. Any query appending its own condition to HoldingRows probably needs to use AND rather than WHERE, which still needs a look. The closure test reads NFREEBALANCE 0.0 after verify and 1000.0 after unverify through GetHolding. I should check that GetHolding doesn't go through this filter, or the zero row would vanish.

Export currently writes the CSV before LogFile hands out the batch number, so the file carries the old NBATCHNO. I'll log first with a null filename and stamp each DataRow's NBATCHNO while updating the table. That assignment only happens for the Instruction kind, whose rows probably carry that column. After that comes writing the file, then updating FileLog's CFILENAME. This all stays inside Atomic, so a failed write rolls the log back.

Tests should cover the slip type scoping, the batched-unverify refusal, the closure's holding transfer both ways, and ideally the batch number appearing in an exported instruction file.